In the role explorer grid, changing the color category on a component role or shared object role row only changes the value displayed in the grid. The choice is never saved to the style library, so it is lost. These rows should persist the category the same way resource and role-state rows already do.

SetColorCategory switches on the row's RoleExplorerContext. For Resource rows it casts the context to ResourceSettings and sets ColorCategory. Role-state rows also write through to their settings. ComponentRole and SharedObjectRole have no case, so the switch does nothing for them. Only the cached value the grid shows is updated, and the doc comment admits this. For those rows the context is probably a CustomPropertyOwnerSettingsBase, and the value is one named custom property identified by this.propertyName. That means there is no settings object with a ColorCategory field to assign. The right target is the owner's CustomProperties manager, through its SetColorCategory(propertyName, category).

I'll add both contexts as one shared case that makes that call, and update the summary comment to match. The code after the switch, which probably refreshes the cached value, stays as it is. I still need to check that the context for both row types really derives from CustomPropertyOwnerSettingsBase, otherwise the cast throws. A test should set a category on a component row and a shared object row, then read it back from the library's property manager, not from the grid cache.